Several timing rules in the lift game misbehave. At half game speed, pressing Space to use the teleport skill, or clicking a floor logo, can be ignored on frames where no physics step runs. The three-delivery prize only pays when all three passengers leave in the very same frame, though it is meant to reward three deliveries within a second. When a passenger leaves the front of a floor queue and someone joins during the short wait, the newcomer is pushed forward too and ends up on the slot ahead. All three should behave as players would expect.

The PassengerTests currently encode the broken behaviour. G10 resets the score to 500, sets tempCount to 2 and then to 3, runs a single Engine.Frame and expects the prize only for 3. That matches GameManager as it stands: temp is a local that is set to 1.0 on every pass, so the temp >= 0 branch always runs and the else clears tempCount one frame after any delivery. Deliveries spread over several frames can never add up. The fix makes temp a field that counts down from the first delivery, pays PrizeScore once tempCount reaches 3, and when temp drops below zero clears the counter, drops IsStartToSentNPC and rewinds temp to 1.0.

I am rewriting G10 to test the window, not the frame. Two deliveries followed by 1.1 seconds must leave the score at 500 and tempCount at 0, which shows the window really expires and resets. Then three deliveries 0.4 seconds apart, with the third arriving before a second has passed since the first, must raise the score to 1000 and clear tempCount. Setting IsStartToSentNPC before each increment stands in for what a real delivery does.

For the queue, RemoveAndBack removes the front entry, waits, and then shifts every entry still in WaitingBeTakens. A passenger who joins during the wait has already been given its slot behind the others, so the shift pushes it one slot too far. Searching the list for that object at shift time would not work, because the loop cannot tell newcomers from old entries. Instead I take a snapshot of the list right after the removal and shift only the entries in that snapshot, in both Floor_ArrangeQueue and the Arrange_Queue prototype. The new G9 test spawns two passengers, lets the queue fill, empties the first one's patience, spawns a third while the queue is moving, and then expects the second at (15,7,0) and the third at (14,7,0). This catches both a missed shift and a double shift.

For input, the Space press and logo clicks are probably read in a fixed-step callback, so a frame without a physics step drops them. In G5 I set timeScale to 0.5, press Space, check that CouldUseTeleport is still true right after the command, run one Engine.Frame, restore timeScale to 1, and then keep the existing checks for the skill being used. Restoring the scale before the remaining assertions stops a failure in them from affecting later tests. GameTests gets a matching click test. The game-over change, where the pause now comes a second later, is covered in that file as well.